Crop is supposed to split long strings into pieces no longer than mMaxLengthMessage, but strings up to nearly twice that length (under 24576 characters) come back as a single oversized piece. CropAndLog then logs them in one call. Every returned piece should respect the limit.

Crop computes fullNumStrings as aStr.Length / mMaxLengthMessage and returns the string whole when that count is at most 1. With integer division, the count is 1 for any length from mMaxLengthMessage up to just under twice that. So a string in that range is returned as one piece even though it is longer than the limit. CropAndLog already tests aStr.Length <= mMaxLengthMessage before calling Crop, so every string it passes on is over the limit. In this range, though, it still gets back a single piece and logs it in one oversized call. The comments in both methods describe this behaviour, so they need rewriting too.

I'll base the check on the actual length, aStr.Length <= mMaxLengthMessage, which matches the test CropAndLog uses. I still need to look at the splitting branch. It will now run when fullNumStrings is 1, and it has to emit the full piece plus the remainder, and not a trailing empty piece when the length is an exact multiple. Tests should cover an empty string, a length exactly at the limit (one piece), one character over (two pieces), twice the limit minus one, and exactly twice the limit. They should also check that the pieces joined back together equal the input.